The VIP level-up dialog reads the player's new VIP level from a field on the favour data that no longer fits the renamed VIP data model. It needs to read the level from the current field, so the dialog shows the right level and the matching perk lines.

Right now VIPLevelUpDialog takes vipLevelUpDialogSetting.favour and reads vipFavour.VIP in two places. It stores it in VIPLevel, and it switches on it to choose the three perk strings for levels 1 to 6. The favour type now exposes the level as lv, probably as part of a wider VIP rework that also brings in a shared maximum VIP level constant. So both reads have to move to vipFavour.lv. If only one moved, the stored level and the perk text could disagree. I'm keeping the switch cases, the out-of-range behaviour (empty lines) and the LastDay and GoldReward reads as they are. I'm not mapping or adding an offset, because the dialog treats the value as the plain level.

It's worth checking whether any other caller still reads the old field, and whether the zero-based or one-based meaning of lv matches the cases 1 to 6. A test should open the dialog for each level from 1 to 6 and check that VIPLevel and the perk strings match. It should also check that a level outside that range leaves all three lines empty.